Loading font and color categories from the registry cache can leave the internal collections inconsistent. A duplicate category ID leaves a category in the by-index list but not in the by-ID or by-name lookups. A malformed GUID string escapes the error handling and aborts loading. The settings collection can also report a Count of zero before it has been populated. Loading should skip bad entries cleanly, and Count should be correct on first use.

Right now the category loop adds newCatgeory to _FontCategoriesByIndex before _FontCategoriesByID.Add. When the ID is a duplicate, the by-ID Add throws. The catch logs the error and moves on, but the category has already been appended to the index list. The comment in the code admits the lists are not rolled back together. The fix is to do the throwing Add first, keyed by ID, and only then append to the index list and the name dictionary. That way a duplicate ID leaves nothing behind. I'd rather reorder than write rollback code in the catch. It's simpler, and the ID Add is the one the comment calls out as throwing on duplicates. Name collisions could probably still throw after the first two adds, but I'm not addressing that here.

In the category-reading method, new Guid(categoryID) and new Guid(serviceID) run before the try block. A malformed key name therefore throws out of the method instead of being handled there. Moving both constructions inside the try makes them fail the same way the other per-category reads do.

The settings collection builds its internal collections lazily in the index and name getters, but Count goes straight to base.Count. A caller that checks Count first sees zero. Overriding Count with the same ItemsByIndex null-or-empty check fixes this. A test should assert that Count is non-zero before any indexer access. Other tests should check that a duplicate ID leaves the index list and the ID dictionary the same size, and that a bad GUID key is skipped.